Saving a DataTable through the connection's SaveTable extension today always needs an explicit overwriteRows argument. It also gives no way to make the save all-or-nothing. Callers want overwriting to be the default, and they want an option that runs the save in its own transaction, so that a failure part-way leaves no partial rows behind.

Right now SaveTable checks that the connection is not null and then hands the table and overwriteRows straight to connection.Dialect.SaveTable. If the dialect throws after writing some rows, those rows stay unless the caller wrapped the call in a transaction itself. I'll make overwriteRows default to true and add a transaction flag that defaults to false, so existing calls that pass both arguments keep their behaviour. When the flag is set, the method begins a transaction before saving. If the save throws, it rolls back and rethrows. On success it commits.

For this I'll use the existing BeginTransactionCommand, RollbackTransactionCommand and CommitTransactionCommand. They can only be called with just the connection because Command.Execute's parameters argument now defaults to null. The commit stays outside the try, so a failing commit is not followed by a rollback; I want to keep that ordering deliberate. The null check stays before the begin. Tests should show that nothing persists when the dialect throws with transaction set, and that the original exception surfaces.